The backdoor command handler is hard to read in places. In the two "remove debug" branches, the parsed ad type is held in a variable whose name has a stray "2" suffix. The Chartboost credential branch also compares the target type against a bare 1, so a reader cannot tell which store it means. Both should read clearly without any change in behaviour.

In the rmdebuginterval_ and rmdebugnofirst_ branches, the command is split on '_', the second part is taken as the ad type, and the matching debug key is deleted from AY_Data.STR_SYS. The local holding that part is called adType2. The "2" suggests a second value or a clash, but each name lives inside its own else-if block, so nothing in these branches needs it. I'll rename it to adType in both places. That fixes the log message argument and the key concatenation together and leaves the key strings exactly as they are.

Further down, AY_Utils.GetTargetType() returns an int that is checked against 1 before the iOS Chartboost app id and secret are read. The iOS call suggests 1 means the App Store. I'll compare against (int)TargetType.AppStore instead, which keeps the int return and names the store. Before relying on that, I need to check that the TargetType enum exists with an AppStore member and that its value really is 1. If the value differs, behaviour changes silently. This matches the tidying elsewhere, such as GameCheat swapping the literal 500 for GameConst.BreakLevel. To test it, the two rm commands should still delete the same keys for a given ad type, and on an App Store target the iOS credentials should still be chosen.